Pressing the mission start button again while the energy animation from a previous start is still playing deducts another 5 energy. A rapid double tap can therefore charge the player twice for one start. Presses made while that animation plays should do nothing except play the button sound.

Today the start handler in MissionSelectionManager plays the button sound and checks only that PlayerPrefs "ENERGY" is at least 5. If it is, it subtracts 5 and refreshes the shared top bar. Nothing stops a second press during the feedback that follows a start, so a quick repeat tap passes the same check and spends 5 more. The energyAnim object is probably what the start flow shows during that window. Its activeSelf state is not a guard today, but it tells me a start is in progress.

I am adding !energyAnim.activeSelf to the existing condition instead of introducing a separate "starting" flag. A new flag would need resetting in every exit path. Reusing the animation's own active state keeps the lock tied to what the player sees. The button sound still plays in every case. I still need to check that energyAnim is deactivated when it ends, otherwise the button stays locked for good. A test should press twice during the animation, expect only 5 spent, and expect a press after the animation to work again.